The persistent UI canvas root has a RectTransform with no defined size or position, so UI parented to it, such as the floating flow text, has no screen-sized rectangle to position against. The root should cover the screen exactly, like a screen-space canvas, with its top edge at the screen's top.

Today the UIManager setup creates the UICanvasName object and adds a bare RectTransform, which keeps the default anchors and size. Anything that reasons about the root's edges, such as its offsetMax.y as the screen's top, or that places children in screen terms (FlowText sets TargetPosY to Screen.height / 2f), has nothing screen-sized to measure against. I will create the object with the RectTransform up front. I will anchor it at zero, size it to Screen.width by Screen.height, and set anchoredPosition to half the size, so that offsetMin is the origin and offsetMax is the screen's far corner. I am not attaching a real Canvas component, because that could change how things render, and this setup is probably built around its absence.

The size is read once at creation, so a later resolution or orientation change will not update it. I am leaving that alone for now. FlowText's setup also moves inside its try, so an exception during instantiation is logged through log4net instead of escaping the UniTaskVoid. A test should check that, after initialisation, the root's offsetMin is zero and its offsetMax equals the screen size.